The rotation helpers on the robot pose editor have names that do not match the joints they move. The method that turns the right thigh is called as if it moved a left ankle, the right lower leg is driven by something named for a left foot, and the right hip ("bottom") joint hides behind a left-shoulder name. Across the control the slider handlers call methods whose names point at other limbs. Anyone tracing a slider to the model has to read matrix code to learn what actually moves. The names should describe the part each method rotates, and the model should behave exactly as it does now.

In this file, one method rotates the thighr and legr chains down to footr02 around a pivot at Y 175.695 and records the angle in LastSlider[3]. It is named Rotated_LeftAnkle. The next method turns the lower leg around Y 120.443, tracks LastSlider[4], and is named Rotated_leftFoot. Both unwind and later restore the joint kept in LastSlider[10], and they reach it through Rotated_LeftShoulder. The handlers elsewhere make the mismatch plain. RightThighSlider calls Rotated_LeftAnkle, RightLegSlider calls Rotated_leftFoot, and RightBottomSlider calls Rotated_LeftShoulder. The code works, but the names lie about what it does.

I want each method named for the part and slider it serves. That gives Rotated_RightThigh, Rotated_RightLeg and Rotated_RightBottom here. The other helpers get the same treatment: the foot chain becomes Rotated_RightFoot, the head pair becomes Rotated_Head and Rotated_HeadPitch, and the arm methods are sorted out too. I could leave the methods alone and only fix comments, or rename one at a time. Neither works well. The good names are mostly taken already by the wrong bodies. Rotated_RightLeg, for example, is currently what RightArmSlider calls. So the renames form a permutation, and they have to land together in every file of the partial class. Doing them piecemeal would leave two members with the same signature or a caller bound to the wrong body. A duplicate name is at least a compile error. A stale call site that still compiles is the real hazard.

The behaviour must not shift. The unwind-to-zero and restore sequence in each method stays in the same order: the bottom joint first, then the thigh, then the reverse. LastSlider indices and pivots are untouched, and the early return on a zero delta still happens before LastSlider is written. Every reset and restore pair inside the methods has to be renamed consistently. That includes the four-deep nest in the foot method, where resets and restores must still mirror each other. Comments that name the old methods need updating too, or they will point readers at the wrong joint. The local variable names leftshoulder and leftthigh survive. Renaming them is optional, since they hold the right slot values.

For testing, I would set each slider through a range of values and compare every part's matrix with what it was before the rename. That should cover both the leg and arm sliders and the initialization call that sets the back arm to -70. The pose should match exactly, including chained cases where the thigh moves while the bottom joint is non-zero.